The resource bar still subscribes with the old user-info update event name. It also lists its other models through per-class MODELID constants. The rest of the codebase is moving to a single shared model-ID enum and renamed event constants. The bar should use the same identifiers so that it compiles and keeps refreshing gold, energy and similar values when user info changes.

ResBar currently listens on MyUserInfo.EVENT_UPDATE to refresh itself and unsubscribes from the same name. Its OtherModelId returns UserModel.MODELID, EnergyModel.MODELID, ShakeModel.MODELID, FuncModel.MODELID and PlatformSdkModel.MODELID. Other views and controllers such as ShakeMainPanel, EnergyController and MainViewController now use MyUserInfo.EVENT_USER_INFO_UPDATE or cast values from EnumModel.Id. The old names probably go away, so ResBar has to follow. I switch both the add and remove calls together, because a mismatch would leave a dangling listener after the bar is disposed.

The order of OtherModelId has to stay user, energy, shake, func, platformSdk. InjectOtherModels probably reads the injected list by index, so reordering would hand it the wrong models. A test should check two things. First, that the injected models arrive with the expected types. Second, that setting a user attribute such as gold fires EVENT_USER_INFO_UPDATE and ResBar's OnMyUserInfoUpdate runs, and stops running after RemoveListeners.